When a FLAC carries embedded cover art, the art does not always make it through. Reading the extracted picture can keep the temporary file open, which can get in the way of deleting it. Writing the JPEG for the MP3 can fail, and since that failure is ignored, the MP3 silently ends up without a cover. Cover art should be read and written reliably.

Today the tag reader loads the extracted picture with Image.FromFile, copies it into a Bitmap, disposes it and then calls File.Delete on extractAlbumFile. FromFile ties the image to the file on disk, and I would rather not rely on Dispose releasing that handle before the delete runs. So I'll read the whole file into memory with File.ReadAllBytes and decode it from a MemoryStream. The Bitmap copy is made before ret is disposed, so the image can still be decoded from that stream until then, and the file itself is no longer involved by the time it is deleted. On the conversion side, AlbumArt.Save is given a path. GDI+ saving straight to a filename can throw a generic error, and because failures here are deliberately ignored, the MP3 just loses its art. I'll open the target with File.Create, which truncates any leftover file, and save to that stream inside a using block. That way the handle is closed before TagLib.Picture reads the same path.

The other steps of the process stay as they are. A test should convert a FLAC with an embedded cover, then check that the resulting MP3 carries a picture and that the extracted temporary image no longer exists.